The network key fields misjudge whether a key is hexadecimal. Only the last typed character is checked, so a pasted or programmatically set key is misread. Deleting a stray non-hex character also leaves the key marked non-hex until the field is cleared. The hex flag should always match the field's whole contents.

Both key fields share the `EditNetworkKey_TextChanged` handler. Today, when the field is non-empty, it looks only at `key[keyLength-1]`. If that character is not a digit and its uppercase form falls outside 'A' to 'F', it sets `m_bKeyIsHex` to false. Nothing ever sets the flag back to true except the empty-field branch. So the flag is sticky. If I type "12G" and backspace to "12", the key is still treated as non-hex. A paste such as "G12" is also judged only by its final '2', and the 'G' is never examined.

I'll make the non-empty case start from `m_bKeyIsHex = true` and then scan every character with the same digit-or-A-to-F test. That way the flag is recomputed from the full text on each change. It can't drift, and the empty-field branch stays as it is. Since both fields share the handler, the flag now reflects whichever field changed last. Whether the two fields should be checked against each other probably still needs a look. Tests should cover these cases: a pasted all-hex key gives true; a key with a non-hex character anywhere gives false; removing the only bad character gives true again; lowercase a to f count as hex.